The future benefits page rebuilds its XAML every time it appears, and it does not react when the view model signals that the benefits list has changed. The page should build its UI once, and it should refresh on list changes only while it is visible.

Right now MyBenefitsFuturePage calls InitializeComponent inside OnAppearing. That means the visual tree is rebuilt each time the page comes back into view. The constructor already touches benefitsListView to set its ItemTemplate before that call runs, so the field is probably null during construction. Moving InitializeComponent to the top of the constructor fixes the ordering, and it also means the template set on the list stays in place instead of being replaced by a freshly loaded tree.

The page also needs to follow the static OnListChanged event on MyBenefitsFuturePageViewModel. Because the event is static, a subscription that is never removed keeps the page alive and keeps firing after the page is gone. I subscribe in OnAppearing and unsubscribe in OnDisappearing. Appearing can happen more than once without a matching disappear, so I remove the handler just before adding it. That guards against double handlers.

A test should check that the handler fires only once per change after the page appears several times, and that it does not fire after the page disappears.